In the minutes editor, the outline tree's right-click menu needs to work. Right-clicking a section should open the tree's menu with that section's own tools. Choosing a tool there, such as a setting under "Allow Speaker Sign Up", should apply it to the selected section just as the toolbar would. Today this path has no automated coverage, so it can break without anyone noticing. It matters because editors rely on the outline's right-click menu to set section options quickly.

The outline tree in frmMinutes is treeMain. Its menu is reached through treeMain.ContextMenuStrip, and per-section tools such as "Allow Speaker Sign Up" should appear there when a node is right-clicked. I want a UI test that drives this end to end. It should open a fresh meeting, add a section with the "MinutesTreeNewSection" toolbar tool, and select the new node. Then it should show the menu at the node's bounds, which is what Control does on WM_CONTEXTMENU. Last, it opens the "Allow Speaker Sign Up" submenu and clicks "Sign up for Items Only".

The setup matters. The meeting date is a random day far in the future plus 18 hours, so repeated runs don't collide with existing meetings. I delete any "Minutes Backup" file for that meeting first, because a stale backup would probably trigger a recovery prompt and stall the test. After opening the minutes, selecting the node, showing the menu and closing it I call ClientSession.DoEvents so the menu's opening logic can run. The menu items may well be built on demand rather than fixed at design time. The test uses Single when looking up items, so a missing or duplicated entry fails loudly instead of passing quietly.

The assertion reads the section's policy from dsMain.MinutesItem(0) through FieldsWithoutSchema.GetSpeakerSignupPolicy and expects SpeakerSignupPolicy.AllowSpeaker. I still need to confirm that "Items Only" really maps to that enum value. I close the menu before asserting, which also proves that closing does not undo the change. If ContextMenuStrip is Nothing, or the tool has no effect on the selected node, the test fails and tells us which part broke.